The device code in this form, and in the main form, names its local PTDevice variable `pTDevice`, an awkward and unclear name. Elsewhere, generic names like `list` and `dictionary` say nothing about what they hold. Readable local names are wanted so the device-handling code is easier to follow and maintain, with behaviour unchanged.

In this form, the useDevice helper creates a PTDevice from AppOptions.CommPort and AppOptions.CommParams inside a using block. If Open fails it shows ResourceString.OpenPortFailed; otherwise it passes the device to the action. FormTaskSet_Load and the save handler both hand it delegates with a parameter called `pTDevice`. The name carries odd casing and tells the reader nothing beyond the type. I am renaming it to `device` in the helper and both delegates. I am not restructuring anything: the using block, the Open check, the empty-taskId guard and the base.Close call after SetTaskId all stay as they are.

The other form has the same pattern in its beep and download code, so the rename there needs to be consistent. In that code I also want `list` to become `records` and `dictionary` to become `group`, since those names describe the per-task record grouping. This is a pure rename. The captured `taskId` in the delegate is untouched, so no closure semantics change. A build is the main check. A quick test that reading and setting the task id still work against a device would confirm nothing else moved.